Choosing a sensor in Form1's list, the way a click on it would, is written out more than once in the tests. The link tests keep their own private helper for it. The alarm tests repeat the same two steps inline: set the selected item, then invoke the list's click through reflection. A new factory test also needs to pick probe 4 before it runs the Fix ID steps. I want one shared way for every test class to choose a sensor by its ID, so that the selection behaves the same everywhere and is kept up in one place.

In this test class, Choose(id) is a private shared helper. Inside Ui.Do it sets Forms.Form1.List1.SelectedItem to the ID, then invokes the protected Control.OnClick on List1 through reflection, passing EventArgs.Empty. That is how the tests get the form's click handling to run for the chosen sensor. The sensor-ID test calls it several times, with "5", "6" and "4". The distance-calibration test and the one-value-settings test each call Choose("4") at the start. The alarm test class does the same two steps inline at the top of its own Ui.Do block. The new factory test needs the same thing before it fixes IDs. Copying the helper a third time would spread the reflection trick further.

The shared Ui module already holds StartLink, ProbeLines, WaitFor and Do. A public Choose belongs there, in the same place every test class uses. I move the body as it is, wrap it in [Do], and give it a doc comment. Inside the module, Do has to be bracketed as [Do] because Do is a keyword. In this class I delete the private Choose and change every call to Ui.Choose. The test logic does not change.

One alternative is a shared base test class holding the helper. I don't want that: the classes already reach their shared helpers as members of the Ui module, and a base class would add a second way of sharing code. The Item and Reaches helpers get repeated in the factory tests rather than moved. I could promote them too, but I'm leaving that for now to keep this change focused.

In the alarm test, the selection used to run in the same Ui.Do call as the Check2 and Button14 steps. It now runs as its own UI call just before them. That is probably harmless, because Do appears to marshal each call to the UI thread in order, but it is worth a check. No new tests are needed. The existing link and alarm tests should still pass unchanged, and the factory test's Fix ID steps depend on Ui.Choose("4") selecting probe 4 first.